The WMA encoder rejects an audio file whose size equals the configured minimum length, even though the minimum should be allowed. Its encoding-time message also drops hours, so long recordings report a wrong duration. Both should be correct so that valid lectures pass and reported times can be trusted.

The length check in the WMA item stores fileInfo.Length into fileLength and compares it with a strict greater-than against WmaSettings.LengthMin. That means a file exactly LengthMin bytes long fails the test and throws an EncoderException, even though "minimum" should include that size. I'm changing the comparison to >= and doing the same for the jpg check, which has the identical strict comparison against JpgSettings.LengthMin. The boundary is the point to test: a file of exactly LengthMin bytes passes, and one byte less still fails the test.

The encoding-time message formats wmaEncodingTime, probably a TimeSpan, with mm\:ss\.fff. The mm specifier shows only the minutes component, so an encode lasting over an hour silently loses the hours. Adding hh\: fixes that. Durations over a day would still drop days, but that isn't realistic for a single track.